The envelope curve presentation code talks to the user interaction proxy with bare numeric message ids such as 1000, 1002, 1005–1011 and 1014. Nobody can tell from reading a call what it asks for, comments elsewhere refer to "message 1015" or "message 1021", and a typo in a number compiles fine and fails quietly at runtime. We want every envelope-curve action sent from the presentation layer to be referred to by a meaningful, shared name, so the code reads as intent and stays consistent with the presentation model. Behaviour must not change.

Right now this presentation class sends raw integers through UserInteractionProxy.SendMessage. After the envelope curve display is created and anchored, it sends 1005 through 1009 with CoDIAException.Success to activate operation state, export, extract, filtering and persistence. On first initialization it requests the operation state (1002) with OnGetOperationState as the result handler, the curve read/write availability (1010) with OnGetCurveReadWriteAvailable, and the operation mode (1000). It requests availability once more after that block, whether or not it is initialized. In the completion handling it asks for the sequential record total count (1014) with UpdateSequentialRecordCount when a record was created. When global curves exist but none were copied, it requests each title through 1011.

The problem is readability and fragility, not wrong behaviour. Each number hides an action name that only the receiving side knows. The meaning is scattered across comments and tribal knowledge, and nothing keeps sender and receiver in step. The neighbouring presentation files and dialogs have the same issue with 1000, 1011, 1016, 1017, 1020, 1021, 1023, 1035 and 1039, and the presentation model has the same issue with 1041.

I'll introduce named ids in SydeTor.GUI.PresentationModel.Interfaces, as EnvelopeCurveActionIds, so the model that dispatches on these values and every presentation that sends them share one definition. The integer argument of SendMessage stays an integer. I'd rather use constants than an enum: the proxy signature takes an int, generic ids like 15 still go through the same call, and an enum would force casts everywhere. Each name has to map to exactly the number it replaces, for example OperationModeGetter to 1000, OperationStateGetter to 1002, CurveReadWriteAvailableGetter to 1010, SpecialRecordGetter to 1011 and SeqRecordTotalCountGetter to 1014. Any drift would silently route to the wrong handler.

In this file I'll write the fully qualified name rather than adding a using directive. That keeps the edit local and avoids any chance of clashing with PelnoLor.BaseLib.GUI.PresentationModel.Interfaces, which this file already qualifies explicitly. The other files can import the namespace where that reads better. Message 15 is not envelope-curve specific, so I'll leave it as a number rather than invent a misleading name for it. Comments that cite ids by number, such as "message 1015", "message 1000" and "message 1021", need rewording to the new names so they don't rot.

Edge cases are mostly about preserving argument shapes exactly. The 1010 call passes a trailing true. The 1014 call passes a CoDIAValueReaderCallback and -1. The 1011 call in this file passes a plain title string, while the other presentation passes an object array with a unique id. I'll only replace the id argument and touch nothing else, including the order of the activation messages. That order may matter to the receiver, which probably enables menu and toolbar items as each message arrives.

For tests, the useful check pins the numeric value of each named id against the old literal. That guards the mapping, since a wrong constant is the one way this refactor could break things. Beyond that, a test with a recording fake proxy could check that initialization sends the same sequence of ids and arguments as before: the five activation ids in order, then the operation state, availability and mode getters, then availability again. A build is a cheap smoke test. I should still search the solution for any remaining raw envelope-curve ids in the 1000–1041 range on the sending and receiving sides, so the named set is complete.